The private helper that picks the string table is misspelled "GetResourceManger" in the HART and Family HART view models and About views, and a test comment repeats the typo. Rename it to the correct spelling everywhere so the code reads cleanly and searches for it work.

Each of these classes has a private method that takes a CultureInfo built from dtmInfo.LanguageID and returns a ResourceManager for the matching string table. It matches exact culture names and falls back to English. Every one spells it GetResourceManger. The typo is consistent, so it compiles fine, but it makes the code look careless and anyone searching for "GetResourceManager" misses it. A test comment that refers to the method carries the same misspelling. This is purely a rename. Behaviour stays the same: the culture lookup still runs first, and the fallback to English for names like "en-GB" or neutral "de" is untouched.

Since the method is private, only its declaration and the one constructor call in each class need the new name. That means four classes plus the test comment. I'll leave the culture handling and the comments about CultureNotFoundException alone. A text search for the old spelling afterwards should confirm nothing is left. No new test is needed, and the existing string-table test should still pass unchanged.